Loading a menu fails outright when one of its node lines points at a product, recipe or deal that the back office did not include in the mobile POS menu data. A single stale or missing reference stops the whole menu from being built, so the till has no menu at all. The menu should still build. Lines that resolve should carry their item, stamped with the menu's id. Lines whose product, recipe or deal cannot be found should simply have no hospitality item, and should not break the lines around them.

In the menu factory, each node line is resolved by type. Product lines go through GetProduct, recipe lines through GetRecipe and deal lines through GetDeal, and the result is assigned to the item node's HospItem. The code then sets HospItem.MenuId to the domain menu's id right away. For products it also reads product.UnitOfMeasures to pick the first unit. When the back office omits the referenced item, the lookup probably returns null, and the next dereference throws a null reference. That aborts building the whole menu. After the type branches there is already an `if (mItemNode.HospItem != null)` check, so the later code expects a missing item. Only these three branches assume one is present.

I'll guard each branch. For products, the MenuId assignment and the unit-of-measure selection both go inside a null check on the product. For recipes and deals, the MenuId assignment runs only when HospItem is non-null. I'm choosing not to skip or remove the node. The existing null check after the branches shows a node with no HospItem is a state the rest of the method already handles, and dropping nodes would shift positions and hide the gap. Throwing a clearer error would still leave the till with no menu. I should still check that GetProduct, GetRecipe and GetDeal really return null, rather than throw, when nothing matches.

The test builds a menu with one known product, SOUP, and three lines named GONE, one each for product, recipe and deal. The factory lives in another assembly and is not public to the tests, so the test reaches it by reflection and invokes BuildEntity. The test pins down three things. The menu builds without throwing. The first item carries SOUP with MenuId "DINNER". Every later item has a null HospItem.